A few game-flow bugs need fixing and locking down with tests. After sound is turned off, leaving the menu (say to Credits) and coming back shows the audio button as on again. Loading GamePlay while a ring object is already present leaves the rings in a bad state. A scene-cover fade callback cannot start another fade with its own callback. I want each case to behave correctly and stay covered.

AudioONOFF.Start copies GameData.playSound into its field but never sets button.normalSprite. A freshly loaded menu therefore probably shows the default sprite, whatever the saved setting. I'll set the sprite from playSound in Start. The existing AudioTurnsSoundOffAndOn test only shows the menu before and after Play, so it misses this. I'll extend the script to tap Audio, visit Credits, go Back, wait and show. The new middle show must still contain "Audio [button audio_off]", and the old on-check moves to shows[2]. In GimbotController, the branch that reuses ring objects it finds fills allRings but never clears IsSpawningRings. That is probably what leaves the reload wrong. I'll clear the flag there and not restructure the pooling path.

To cover the ring case, the ring test will instantiate GameResources.core.ringGO under DontDestroyOnLoad, load "GamePlay", run 30 frames at 0.02 and assert the Rings transform has no children. In BelviriaSceneCover, the callback is cleared only after it runs, so a fade started inside it has its new callback wiped. I'll copy the callback to a local, null the field, then invoke it. A rule test will chain FadeIn into FadeOut and expect the count to reach 3. Separately, Ring should apply wind force at impactPosition, not at the wind source's position.